The tray menu fills the main form's rule text boxes from each rule's IsDefault flag, not from its name. It also looks up the edited EXE by a member named dvk. The form ends up showing the wrong values and the lookup compares against the wrong field. The tray menu should use the same schedule-rule and menu-item members that the main form now relies on, so both code paths agree.

In the tray menu, the block that refills AppState.MainFormInstance puts ScheduleRules(ReadyCount).IsDefault into SecondTextBox and ScheduleRules(ReadCount).IsDefault into FirstTextBox. That writes a flag where a rule label belongs. The MainForm2 code that fills those same boxes reads ScheduleRules(...).Name, and its comparisons of menu items use MenuItems(...).Title. The search loop here still compares t編集中のEXE against MenuItems(i).dvk, and that name is unclear. So the tray menu has drifted from how the rest of the form reads these records. The fix is to use Name for the two text boxes and Title for the lookup.

I'm not adding any mapping or helper. Reading the same members directly keeps this file aligned with MainForm2. The lookup still returns 0 when nothing matches, which is indistinguishable from a match at index 0. I'll leave that as it is. A test should show that the tray path and the MainForm2 path put the same rule names in the boxes, and that the lookup finds an entry by its Title.